Several tests in ExamTests end an exam and grade it with the same three steps copied inline: click End Exam, choose the grade option, click OK. The duplication makes the tests noisier to read, and any change to how an exam is ended has to be repeated in every copy. I want this flow expressed once and reused, with unchanged test behaviour.

Right now, each test that needs graded results repeats the same sequence inline. It calls Click(Main.btnEndExam), sets Main.rdoGrade.Checked to True, then calls Click(Main.btnEndOK). That happens at least three times in ExamTests, and afterwards the tests assert on pnlResults visibility, lblIncorrect, lblCorrect, lblPercentage, lblPassFail and txtResultsBox. The steps are identical everywhere, so pulling them into one named helper loses nothing and makes each test read as intent: end the exam and grade it.

I'll put the helper, EndExamAndGrade, in the Ui module next to Click, since that is where the shared UI-driving helpers already live, rather than making it a private method of ExamTests. Other test classes can then use it as well. It must perform exactly the same actions in the same order, so the assertions that follow need no change. The helper only covers the grade path. Any test that ends an exam with a different radio choice keeps its own steps, and whether such tests exist still needs a look. No new test is required. The existing assertions on the results labels and panels already check that the refactor preserves behaviour.